The binary serializer for drawings and elements has two problems. Writing a drawing state with no pencil image, or an element with no type or start state, fails because those strings are null. Also, after a drawing or element is read, the cache keeps the same object the caller got back, so any edits the caller makes leak into the cache and change what later lookups return. Serialization should handle missing values, and cached entries should stay as they were read.

When ReadDrawing and ReadElement finish filling in an object, they store that exact instance in _drawingCache or _elementCache, keyed by JSONFile. The caller holds the same reference, so any change it makes to States, positions or other fields also changes the cached entry. Anything that later reads from the cache gets the modified version instead of what was loaded. I'll store a separate copy instead. Drawing and Element already expose CopyTo, so I create a fresh instance, copy into it, and cache the copy. I still need to check how deep CopyTo goes. If it shares the States list or the nested state objects, the two instances would still be linked, and I'd have to fix CopyTo rather than the caching. The alternative is copying on every cache read, which costs more and depends on every reader doing it.

On the write side, BinaryWriter.Write(string) throws on null. PencilImage, Type and StartState can all be null, probably when the source JSON omits them, so writing such a state or element fails. I'll write string.Empty in their place, the same way JSONFile is already handled. Reading them back will then give an empty string rather than null, so code that checks for null on those fields needs a look. Tests should round-trip a drawing state with a null PencilImage and an element with null Type and StartState. They should also confirm that changing a returned drawing or element leaves its cache entry unchanged.